The clipping handlers in the scanning component no longer compile against the updated graphics and workspace APIs. The view-mode enum members, the intersection call signatures and the pane keys they use have changed. The clip tools need to build and behave as before: the clip view mode still activates and ray picking still works.

ClipViewModeHandler registers itself for GraphicalViewMode.MeasureClipping. The view model, however, switches the active mode to ClipShape when it adds a clip. Both members are probably gone from the enum now, and the clip mode is a single member, Clip. The handler and the view model have to agree on it, or the handler won't be engaged when a clip starts. Further down, the picking code calls Intersectable.Intersects passing ratio by ref. That parameter now appears to be an out parameter, the same way the Plane.Intersects calls in the clip shape code pass their corners as out. Here ratio is pre-initialised to 0 and ignored, so switching to out doesn't change behaviour.

The simplest fix is to follow the renamed API directly, with no adapters. The sibling files get the same treatment: DockPaneKeys.ClipPointCloudPaneKey, TwoDimensional in place of OrthoTop, and XYZ in place of Local3D. A test should check that the handler's registered modes contain Clip and that a ray hitting a clip returns the expected point.